The HeaderCrc and BodyCrc properties on the FS950 event log (and on the sample log, general settings and IO9000 settings files) report different numbers for the same data. A loaded file gives one value, and a file whose CRCs were just computed by a save gives the byte-swapped value. Separately, after a property setter changes the data, HeaderCrc can keep returning the old value if it is read before BodyCrc. Callers compare these CRCs against the instrument, so the properties should always match what a save would produce for the current content. Loading must still reject corrupt headers and bodies.

On load, the event log reader takes the CRC at header offset 12, runs it through Utility.ReverseBytes, and caches that in _headerCrc. It then compares it with the raw ModbusChecksum.CalculateCrc over bytes 0–11. The body CRC at offset 10 gets the same treatment and is checked against the CRC of fileBody. The save path caches the reversed calculated CRC and writes it with BitConverter.GetBytes; the general settings save does this explicitly, and the event log save probably does too. So the validation passes either way, but the cached value after a load is the byte-swap of the value cached after a save. I want the cache to hold the raw BitConverter value read from disk and the calculated CRC reversed before the compare. Reversal is a bijection, so the same files are accepted or rejected. I am not touching the save side, because that would change the on-disk bytes.

The second problem is staleness. Setters clear only _bodyCrc, and the HeaderCrc getter recomputes only when _headerCrc is null. The header CRC covers the body CRC bytes, so reading HeaderCrc first after a change returns the old value. I'll make the getter also recompute when _bodyCrc is null, because one save sets both. There is an edge case in the BodyCrc getter's catch. It sets _bodyCrc to 0, which is no longer null, so HeaderCrc would not recompute and would keep a stale value. That catch should zero _headerCrc as well.

The same pattern exists in the sample log, general settings and IO9000 settings classes, so they get the identical load and getter fixes. Their comments need rewording, because they describe the stored value as the one that gets reversed. Tests should check three things: after loading a file, HeaderCrc and BodyCrc equal the values from saving that loaded object; after a setter, reading HeaderCrc first yields the new value; and a file with a corrupted header or body byte still throws the mismatch exception.